The mailbox page does not fill its folder tree. For a user's own mailbox it should show their mailbox with inbox, drafts and sent folders. On the eM@w mailbox it should show the client's events for the chosen period: received ones in the inbox, outgoing ones in the outbox. When the page only displays a single message, it should not load any tree. Without this, users cannot reach their mail or the eM@w history from this page.

Today the page's LoadDataAsyncPartial casts each partial result to MailBox and adds it to RootMailBox. Nothing on the page seems to produce such a root, so the tree stays empty. Other pages are getting their own LoadDataAsync override, and this page needs one too. It should first check IsMessageOnly and return without touching the database, because a lone message needs no tree. Otherwise it calls RenewContext(worker) so that every MailBox it builds gets the fresh db.

For the user's own mailbox I'll take MainModule.ActUser and find or create a child directory under MitarbeiterLib's root. The directory is named "[intern] MitarbeiterPostfach_" plus the user ID, followed by the full name in parentheses, or the user name if there is no full name. The MailBox is built from that directory entry. I assume that constructor supplies the inbox, drafts and sent folders, but I still need to check that. For eM@w, the root is a plain "EMAW-Postfach" with two children, Posteingang and Postausgang, in that order. Their contents come from PostfachPageViewModel.EmawEreignisse using the client ID, ViewModel.LoadTimeSpan and the incoming flag. Both share an OnlineDokumentenBibliothek that is created lazily in a static field. I build the whole root on the worker and report it once, rather than one folder at a time, so the partial handler receives one complete tree. Other pages wrap their queries in dbLock.EnterScope, so I should check whether EmawEreignisse runs its query right away and needs the same lock.

Tests should pin down four things. Message-only mode reports nothing. The user branch reports one root whose directory name includes the user ID. The eM@w root has exactly the two children, with the inbox flag true and then false. The library object is created only once across loads.